The File and Image fields in server forms cannot be exercised end to end. Tapping into a File field's or Image field's editor should let the user pick a file or photo, upload it to the server, and then show the stored result. For a File field that is the file name with its binary file id. For an Image field that is the stored image. Nothing checks that the picked bytes and content type actually reach the server, or that a photo comes back with the same content. Without that, a regression in either picker would go unnoticed. A test covering both fields on the attribute values page is wanted.

The content control tests already cover text, images, QR codes, cards, form field validation and the media player with its watch interaction. The File and Image field editors reached from the attribute values page have no coverage. Those editors open a picker, upload to the server and then redisplay the value. The class summary lists what the tests cover, so I will add the file and photo pickers of the File and Image fields to it.

The phone's picker is driven by the IXROVO_PICK_FILE environment variable, which points at a file the picker returns. The profile tests are getting a PickPhoto helper that writes a one-colour PNG, sets the variable, runs an action that opens the "Upload Photo" sheet, taps "[ Photo Library ]" and cleans up. For the Image field I will reuse that helper with green, opened through "[ Upload Photo ]". The File field has no photo sheet, so I do the same thing inline: write "I agree." to waiver.txt in the temp folder, set the variable, tap "[ Upload File ]", and clear the variable and delete the file in a finally block. If a tap throws, the variable must not leak into other tests in the shared "App" collection. I sign in as anna first, and I add a constant for the attribute values page id.

The assertions need to prove three things. First, the File field must show the stored value after the page is reopened, matching "Waiver", a bracketed number and "waiver.txt". Second, the server must have received the right bytes and content type. For that I read the server's BinaryFiles through CommandTests.ServerData, take the last entry named waiver.txt, base64-decode its Data and compare both the text and the ContentType "text/plain" together. I take the last match because earlier runs may have left entries with the same name. Third, for the photo, I reopen the Badge Photo editor after saving and pull the image address that contains GetImage.ashx from the screen. I fetch it over HttpClient, decode it with SkiaSharp and check that pixel (1,1) is green.

I check a single pixel rather than the size because the uploaded photo may be cropped or scaled, while a solid fill survives that. I tap Cancel after reading the image address so the editor is left without saving again. SKColors and Regex need their usings in this file, and that still needs a check when I write it.